When an HVM100 record has a .meta sidecar that leaves out "DisplayLimitLine" or "LimitLineValue", translation fails with TranslationFail, even though the other keys are fine. A missing limit-line key should just leave that record property at its current value, and the translation should succeed.

Right now the sidecar is parsed with JObject.Parse, and the string fields go through (string) casts, so a missing key just yields null. The two limit-line fields are different. They use non-nullable (bool) and (double) casts on the JToken, and those throw when the token is null. So a sidecar with only "Model" and "DisplayLimitLine" blows up on LimitLineValue, and the caller reports TranslationFail. The existing comment even records this gap.

I'll cast to bool? and double? instead, and fall back with ?? to whatever hvmRecord already holds. That keeps the record's defaults rather than forcing false or 0 into it. A present but invalid value will probably still throw, which is fine. The comment needs rewording to say the current values are kept.

The test should write a sidecar with DisplayLimitLine true and no LimitLineValue, and expect Success. It should check that the record shows the limit line and that LimitLineValue equals 0, presumably its default. The BadFileName case should stay as it is.